When a player earns a second level of a cash achievement before claiming the first, no "Achievement Unlocked!" banner appears for the new level. Every newly earned achievement level should be announced when it is reached, whether or not earlier levels have been collected.

In AchievementManager, the announcement check compares a.saveData.notifiedPlayerLevel against collectedLevel, which is the level the player has claimed. Until the player claims, that value does not move. So once the first level has been announced, notifiedPlayerLevel probably already sits at or above collectedLevel, and no further banner fires, even after highestLevelPlayerEarned rises again. The local earnedLevel is already computed right beside it, so I compare against that instead. That is the quantity that says whether something new happened. Tying the comparison to claiming was the wrong axis. I still need to look at where notifiedPlayerLevel gets updated, to make sure it tracks the earned level and the banner does not repeat every tick.

The test increments cash by 1e6 and expects the banner. It then waits until the banner clears and adds 9e6 without claiming, expecting the banner to show again. It pins down that a second level is announced while the first is still unclaimed.